When loading the image meta list fails with an exception, the loading overlay stays on screen and blocks the view, because the error is silently swallowed. The overlay should always be dismissed, even on failure. Separately, a null course stage should not cause a crash when looking up preview items.

SetMetaList wraps its work in a try with an empty catch. When anything throws partway through, control jumps past the call that hides the loading overlay, so the opaque layer stays visible and the user is stuck behind it. The comment already admits this. The simplest repair is to hide the overlay from the catch block as well. I wrap that call in its own try/catch so a second failure, for example an overlay that was never shown or is already disposed, cannot escape. I considered a finally block, but the success path does Application.DoEvents after hiding, and I don't want to reorder that or hide twice. The comment also needs to change to describe the new behavior.

In getPreviewItemBymeta, the courseStage value becomes the dictionary key. ContainsKey throws on a null key, so a null stage should return null just as a null meta does. Callers probably handle a null return already, since a null meta returns null today, but that needs a check. A test should force SetMetaList to throw and confirm the overlay gets hidden. It should also confirm that a null courseStage returns null without throwing.